The question send tile's drawing code names send states that no longer line up with the state names the focus face and pad button code use. The same state can be called one thing here and another elsewhere, so this code probably no longer builds against the shared set of states. I want the tile to use the shared state names, so that it, the focus face text and the pad buttons agree on which state is which. What each state draws must not change.

The tile's switch over st.Mode uses its own names. HoldToSend draws "Send" at full alpha when enabled and Look.DisabledAlpha when not. Failed, Closed and Other share one branch. It shows "Not sent", "Closed" or "Answered", and under that a caption that reads "on computer" only for Other and "Answer on computer" for the rest. NoHold draws a muted "tap" aligned right at Key - PadX. The focus content and pad factory code now speak of Send, Next, AnswerOnMac, Sent, NotSent, Answered and Hidden. So I map HoldToSend to Send, Failed to NotSent, Other to Answered and NoHold to AnswerOnMac. This matches the focus face, which also calls AnswerOnMac "tap", Answered "on computer" and NotSent "Not sent".

I keep every branch body as it is and only change the case labels and the two of the three equality checks inside the shared branch that name old members. Both checks must use the new names. If either still tested an old member, the label or caption would pick the wrong text. I won't add Hidden or Next handling here. Any other case arms that still use old names need a look, and so does every other place that switches on QuestionSendMode. A test should check each mode's text: NotSent gives "Not sent" over "Answer on computer", Closed gives "Closed" over "Answer on computer", Answered gives "Answered" over "on computer", Send gives "Send" with the disabled alpha when not enabled, and AnswerOnMac gives "tap".